Project groups come back with their temporary flag stored backwards. A group added as temporary is saved as permanent, and a group added as permanent is saved as temporary. Anything that tells scratch groups (such as a current selection) apart from kept groups therefore treats them the wrong way round. The flag should be stored and loaded exactly as the caller sets it, and the group tests should check this.

When AddProjectGroup builds the new row it writes IsTemp as `prms.IsTemp ? 0 : 1`, so the stored value is the opposite of what the caller asked for. The existing group test never looks at IsTemp. It only counts rows and checks the ids and measurement descriptions returned, so the inversion goes unnoticed. The fix is to store 1 when IsTemp is true and 0 otherwise. I also keep a numeric column and do not switch to a boolean, because the rest of the loading code probably expects an integer there.

For the test, I add the first group, "Selection", with IsTemp set to true and leave "Kept" at its default. After LoadData of diProjectGroups, I read the IsTemp column ordered by Id and expect 1 for group 1 and 0 for group 2. I pass the values through Convert.ToInt32 so the assertion holds whatever integer type the datastore returns. The added assertion sits with the existing load checks, after the reload that is done with ProjectGroupLoadingParams Id = 1. The same host-services file has other small filter fixes made alongside this one: ProjType updates and WP quantity sums are now limited to the current ProjGID, and the MSRMNTGID filters are qualified with their table names. Those are covered by tests in other files, not by this one.